The monkey NPC's AI script writes its numeric constants in a clumsy form. Tick intervals, wait times, the walk target coordinates, animation speeds and unit scales all appear as double literals with trailing zeros wrapped in float casts, such as (float)0.200000 or (float)1. This makes the timing and position values hard to read and scan, and it differs from the sibling NPC scripts that are being tidied the same way. The constants should read as plain float literals. Gameplay, timing, movement and freeze behaviour must stay exactly as they are.

In s_AI_npc_OzMonkey, every fractional or whole-number float is a double literal cast to float. The constructor sets automaticMashineIntervalMin and automaticMashineIntervalMax to (float)0.200000. The death check compares the time since deathCheckTime against (float)0.200000. The attack loop waits for the full animation length minus (float)0.600000, or minus a slowed 0.6 when someFreezeStack is non-empty. A later wait uses 0.7 under the same condition. The walk target is a Vector3 built from casts of -0.9429848, 0 and 15.65416. Unit scales are new Vector3((float)1, (float)1, (float)1), and setSpeedForAnimations receives (float)1 or (float)0. There is no logic problem here. The noise is in how the constants are spelled.

I will rewrite each of these as a float literal with the f suffix: 0.2f, 0.6f, 0.7f, -0.9429848f, 0f, 15.65416f, 1f and 0f. I won't change the expressions around them. I could have turned the repeated values, such as the 0.2 interval and the 0.6 and 0.7 wait offsets, into named fields. That would change structure and add names, and the other AI scripts getting the same cleanup, WoodSoldier and WoodGeneral, keep their constants inline with only the suffix. Matching them keeps the scripts consistent and the review trivial.

The main thing to confirm is that values don't move. The casts are compile-time constant conversions from double or int to float. For 0.2, 0.6, 0.7, 0, 1 and the integer-valued cases, rounding the double to float gives the same bits as writing the float literal directly. The walk coordinates -0.9429848 and 15.65416 go through double rounding in the cast form. That should land on the same float as the direct literal, but it is worth a quick check, since a one-ulp shift would nudge the walk target. The WoodGeneral script already uses -0.9429848f and 15.65416f for the same point, which suggests the literal form is the intended value. Ternaries like this.someFreezeStack.length <= 0 ? 0.6f : Global.addPercentOfNumber(0.6f, ...) keep both branches as float, so the result type passed to WaitForSeconds is unchanged. The subtraction from the attack animation length stays float arithmetic as well.

I will leave casts alone where they convert a real expression rather than a literal. The integer-to-float position math in the emerald spawning of the sibling scripts is one example, and anything similar in this file counts too. I also won't touch UnityScript.Lang.Array, the GetComponent(typeof(...)) casts or the coroutine structure. Those are separate concerns, and mixing them in would hide the purpose of a cosmetic edit.

This file changes alongside the other NPC AI scripts. Nothing else needs to change for it to compile. None of these literals is part of a public signature, apart from the values assigned in the constructor, whose field types are already float. Any inspector-serialized values for those interval fields stay as they are.

There is no behaviour to add a test for. What matters is that nothing observable shifts. A check could assert that the default automaticMashineIntervalMin and automaticMashineIntervalMax equal 0.2f and that the walk target equals the same Vector3 as before. A play-through could then confirm that the monkey's attack cadence, its freeze slowdown waits and its walk destination match the current build. A compiled-IL comparison of the constant operands would be the strongest confirmation that this edit is purely textual.